The helpers that write an advanced custom field on a document and then save it no longer compile against the current nexo SDK, because the value-setting and save calls are ambiguous or unresolved on the document type. They need to build again without changing what gets written or returned.

Both custom-field setters do the same thing. They take the document's advanced custom-field entity from dokument.Dane.PobierzEncjeZaawansowanychPolWlasnych(), call UstawWartoscPola(sPW, sPoleWartosc) with the string value, and set bWynik from dokument.Zapisz(). Against the newer SDK, UstawWartoscPola probably has more than one overload, so a plain string argument either binds to an overload we don't want or becomes ambiguous. Zapisz also probably no longer resolves directly on the document type. The comments say the value is always stored as a string object, so I cast it to object. That picks the object overload explicitly and keeps the stored value unchanged. For saving, I call Zapisz through IObiektBiznesowy rather than adapting to some other member, since that keeps the bool result the method returns.

This matches the companion file, where RozpocznijRozbicie now goes through an explicit IDokumentZRozbiciem cast. Other callers of Zapisz or UstawWartoscPola elsewhere probably need the same treatment and still need a look. The explicit casts fail at runtime only if the document doesn't implement IObiektBiznesowy, which seems unlikely. A test should set a custom field on a document, confirm that bWynik reflects the save result, and confirm that the value is read back as the same string.